Log records written through this wrapper report the wrong source: the caller they name is a frame inside the wrapper, not the code that called Info, Severe and the other methods. Records should name the real caller so the logs point where the message came from.

Today every public method such as Info funnels into the private Write, which calls Logger.Log with the level, the message, and optionally the exception. The underlying TelrevexLogger probably works out the record's source by walking the stack from its own Log call. That means it stops at Write or at the public wrapper method, not at the user's code. Two frames separate the logger from the real caller: Write and the public method that called it.

I plan to cast Logger to TelrevexLogger and call its Log overloads that take a frame depth, passing a constant of 2 both with and without the exception. Trying to fix up the source after the fact would be fragile, and so would changing every public method. Both still need checking: that the cast is valid for whatever Logger returns, and that those depth-taking overloads exist with the semantics I expect. A test should log through Info from a known method and assert that the record names that method in both the exception and non-exception paths. The constant only holds while every public method calls Write directly.